Several enums in the shared GLOBALS namespace have names that do not match what their values mean. Commands 8 and 9 carry unrelated write names, and their doc comment explains the workaround. The maneuver enum uses calibration and crash names for what are really maneuver types. The working-mode and Star Link values are named after unrelated settings. There are also duplicate or near-duplicate enums. Each name should say what its value actually is, and the duplicates should go, so the configuration code reads correctly. Wire values, combo indexes and behaviour must not change.

Today COMMAND_TYPE gives 8 the name COMMAND_SET_RESET_ALL_MANEUVERS and 9 the name COMMAND_SET_ALL_SETTING_PARAMETERS_SESSION_4. Its doc comment admits that the builder's clear commands have no names of their own, so two write names carry them. The maneuver enum, MANEUVER_RESULT_CODES, uses START_CALIBRATION, NORMAL_CRASH and similar names for 1, 2, 3, 4, 15 and 16. Its own comment says the values are maneuver types, tree index + 1. The form's defaults code reads oddly as a result, with "only the calibration entry" getting the 3500 time to report. eAPPLICATION_WORKING_MODE names index 0 SET_APP_IN_CALIBRATION_MODE. There are two Star Link enums, eSTAR_LINK_TYPE and STAR_LINK_TYPE, whose index 0 is called TRIP_SAVER_ONLY_MODE and BAUD_RATE_38400, although the combo's index 0 is ZALTAZO. VIEWER_MODE_OBJECT_TYPE repeats object kinds that the viewer playback can probably take from GLOBALS.Object_Type.

The fix is to rename without renumbering. 8 and 9 become COMMAND_CLEAR_ACCIDENT_DATA and COMMAND_CLEAR_INSTALLATION_ANGLE, and the workaround sentence leaves the doc comment. The maneuver enum becomes MANEUVER_TYPE with ACCELERATE, BRAKING, LEFT_TURN, RIGHT_TURN, TRAFFIC_CIRCLE and LANE_CHANGE, keeping the same six values. The working mode becomes CONFIGURATION_MODE = 0, with a comment recording the combo order. I fold the two Star Link enums into STAR_LINK_TYPE with ZALTAZO = 0 and drop eSTAR_LINK_TYPE. I prefer that to keeping both, because the parser and the form should agree on one name for the same combo index. I delete VIEWER_MODE_OBJECT_TYPE rather than rename it, since keeping it would leave a second source for the object-type byte.

Every caller has to follow. The command-dispatch condition that lists the 154-ack commands should name the clear commands, and it must still include both 8 and 9. The tree-view handler's offset and switch move to MANEUVER_TYPE, as does the defaults switch and its comment about Accelerate. Form init sets both combos through the new names. The long-maneuver parser compares SelectedIndex to ZALTAZO, which is still 0, so the framing choice does not change. The viewer switch uses Object_Type.Accelerometer_Data_Type and GPS_Data_Type. Those must carry the same numbers the deleted enum had, 1 for accelerometer, 2 for GPS and 3 for the maneuver report, or playback would misroute objects. I still need to check that in Object_Type. Other files that use the old names need a search, because the build will fail on any I miss.

A test should pin the numbers: 8 and 9 still reach the ack branch, the maneuver types keep the values 1, 2, 3, 4, 15 and 16 with tree index + 1 mapping, and both combos still start at index 0. Viewer playback should dispatch accelerometer, GPS and maneuver-report objects as before.